The 2016 declaration filler still takes its input as cDataDORLELIO, but the source data type is now cDataPMS. The method also pulls in an unused PDF library namespace. It should accept the current data type so the 2016 declaration can be filled and built again.

SetData_v2016 copies one year's accounting and office data into the _dap2016 tree. It writes the header fields straight onto the existing object and rebuilds each volet from new objects. Its parameter is typed cDataDORLELIO, and the header comment names that type as the source. The data class is now cDataPMS, so this entry point has to take that type and the comment has to say so. The file also imports O2S.Components.PDF4NET.Drawing, which this mapping code does not seem to use. Dropping the import removes a dependency on that third-party library here.

The method body can stay unchanged only if cDataPMS exposes the same members the mapping reads. That is probably the case, but it still needs a compile check. Every caller that passes a cDataDORLELIO has to change as well. A test should fill a cDataPMS sample and check that the header, the dates in stringToDapDate form, and volets 1 to 5 match the output that the old type produced.